The integration tests still place things and aim the player by writing straight into game state. Spawn instantiates prefabs itself instead of going through the console's spawn command. The player is turned by setting its transform rotation rather than by moving the mouse. A passing test therefore says little about what a real player would see. Spawning, aiming and looking should go through the same console and mouse input a player uses, so the tests exercise the game's real input and hover paths.

Right now Spawn<T> works out a spot two metres ahead of the player, or from the origin if there is no local player. It calls Instantiate on the prefab there, waits a frame and returns the component from the new object. That copies the console's spawn instead of calling it. With Face now turning the player through HostSession.Look, and the reset code zeroing m_lookYaw and m_lookPitch, these tests should place things through the console too.

If I send "spawn " + prefab through HostSession.Command, I no longer hold a reference to the created object. So I first record every existing T via FindObjectsByType, run the command, step one frame, and return the first T that was not there before. Array.Find gives null if nothing new turns up, so a failed spawn should probably show as a null dereference in the test rather than pass silently. The command needs a live local player, and these tests already have one.

Aiming also changes. The hover now comes from the real look direction, so a flat gaze from two metres may pass over a low plant like a dandelion. I move the player to one metre in front and pitch down with HostSession.Look(0f, -40f), the same pitch the repair test uses. The branch check keeps the pitch from earlier. The test should confirm that Delete removes a listed plant under the crosshair and leaves the unlisted branch in place.